The account-friend invite button in the chat friend list is always shown. In districts where the account-friend feature is not open, players can still see it and open the invite dialog. The button should appear only in districts that open that feature.

Right now, when `_inviteBtn` exists, DlgChatFriend only gives it a click callback that opens DlgChatKakaoFriendInvite. Nothing ever hides it. So in a district where account friends are closed, the button still shows and leads into a dialog for a feature that isn't available. The district configuration already has `UEDistrictConf.IsAccountFriendFuncOpen()`. Using that check keeps this decision in the same place as other district feature switches, so I won't add a new flag.

The simplest fix is to call `_inviteBtn.Show` with that result, inside the same null check that already guards the callback. The callback can stay as it is, because a hidden button can't be clicked. I'll also update the class summary to say the invite button depends on the district. A test should check that the button is hidden when the function is closed and shown when it is open. It should also confirm that a missing `_inviteBtn` still causes no error.